The offers view class is wired to event handlers whose names belong to other views. There is TowaryProdukcjaViewInfo_InitContext, PismoViewInfo_CreateView and PismaViewCreate. Anyone reading or debugging the code is sent in the wrong direction, and stack traces point at the wrong view. The handlers should carry names that match the offers view, in line with the naming cleanup across the other view classes. Behaviour must not change.

The offers view info sets ResourceName to "OfertyAlvetix". It subscribes an InitContext handler that does TryAdd of an OfertyParams built with DEF_ZAD. It also subscribes a static CreateView handler. That handler returns early when no OfertyParams is in the context. Otherwise it builds the view through a static helper that takes the params and the definition symbol, then turns on AllowNew and AllowEdit. The names TowaryProdukcja, Pismo and Pisma look like leftovers from copying the class; they say nothing about offers. I'll rename them to OfertyViewInfo_InitContext, OfertyViewInfo_CreateView and OfertyViewCreate, and update the two subscriptions in the constructor. The bodies stay exactly as they are.

PismoViewInfo_CreateView and PismaViewCreate are public static, so code elsewhere may call them by the old names. Before renaming, I need to search the project for PismoViewInfo_CreateView and PismaViewCreate. Other classes have members with the same names, so every hit has to be checked for whether it goes through this class or through one of those. A dropped rename in a sibling view would only surface when it is built. Tests have little to cover here beyond compiling. A quick check that the offers view still opens, keeps its filters across a refresh, and stays empty when no params are present would confirm the wiring is unchanged.